The result window's retry button has no test. After a round, retry should open the item selection again when the player still has hearts, and the no-life window when they have none. The hearts count that decides this comes from the home data the game fetches after the round. A regression here would either let a player retry with no hearts or block a valid retry, and nothing would catch it. I want both outcomes covered. The three event-round tests also repeat the same home setup and the same event reset, and that should be tidied.

The result tests cover missions, the collection round, the travel round and the pre-release round. None of them touches the retry button on HomeResult. What retry opens depends on the stamina the home data reports after the round. Game.Answer lets me queue a "game/Home" response, so I can control that value directly and check which window follows the tap.

I'll write this as a theory with two cases. With 3 hearts, HomeSelectItem should open. With 0, HomeNoLife should open. I build the home with HomeUi.Home and set stamina.stamina to the case's value. I also set a recovery_rest_time of 300000, because the no-life window probably needs a recovery time to show. Then I queue that home as the "game/Home" answer and play a plain GameClear(false, false, false).

The retry button may not be usable as soon as the result appears. So the test waits until its UIButton isEnabled, and only then taps it. After the tap it waits for the expected window type to be found and Opened. Searching by System.Type through Object.FindObjectOfType keeps the two cases in one body. It also checks that the result object and HomeResultManager are gone, so retry closes the result rather than stacking the new window on top of it. Last, it closes the window, waits for Game.AtHome, and restarts with HomeUi.ShippedHome() so later tests start from the normal home.

The event tests repeat two pieces of boilerplate. At the start, each one builds a home, puts in an event_base and restarts. At the end, each one closes the result, waits for home, then copies the shipped event_base back and restarts again. I'll move the start into an EventHome helper that takes the event base and returns the home. BackHome gets an optional home argument. When it is given, BackHome restores the shipped event_base and restarts. When it is null, BackHome behaves as it does now, so the mission test that calls it without a home is unchanged.

Folding the setup into one helper means choosing one value for the second argument of HomeUi.Home. Today it is 0 in the collection and pre-release tests and 500 in the travel test, and the helper will use 500 for all three. I still need to check what that argument feeds. If the collection or pre-release assertions depend on it being 0, they would break. For the pre-release test, the event base is still built from the shipped one with its fields overridden. Its clone now goes through EventHome, but the original ev is still used in the round's response.

The new test should pin down two things. First, the window after retry follows the post-round hearts, not the hearts from before the round. Second, the result is fully gone before the next window is used. I'll run the event tests again too, to confirm that moving their setup and teardown did not change any outcome.